The item master import cannot feed 0/1 status values, which come as bytes from GetStatusValue and the import settings, into item fields stored as Boolean or Boolean?. I want those flags to update and report changes the same way byte fields already do.

The provider has a family of UpdateValue overloads. Each takes the current field ByRef and a new value, writes the new value only when it differs, and returns whether anything changed. The Byte overload compares with = and returns False on a match. The status flags arrive as Byte, from GetStatusValue and the settings, but some target properties are Boolean or Boolean?. With strict typing, a Byte probably cannot be passed where a Boolean is expected. The alternatives are converting at every call site or losing the change tracking.

Rather than scattering conversions through the mapping code, I'll add two thin overloads. They turn the byte into a Boolean with newValue <> 0, so any nonzero byte counts as true, not just 1. They then delegate to the existing Boolean and Boolean? overloads, whose comparison logic I should still confirm. A byte can never produce Nothing, so an unset Boolean? field always gets a definite value after import. Tests should cover four cases: 0 gives False, 1 gives True, another nonzero value also gives True, and an unchanged value returns False. They should also pin down what happens when a Nothing field meets 0.